In ExportToWKT's Validate, the out variable filled by ComponentMetaData.FireError is named `fire`. The Centroid and Boundary components use different names for the same out variable. The name should say what the value is, so that the three validators read alike and can be maintained together.

Right now Validate calls the base check and returns early if the result is not VS_ISVALID. It then checks only the first input column. If that column is not DT_IMAGE, it calls FireError with "Invalid input column data type" and returns VS_ISBROKEN. The last argument of FireError is an out bool. FireError's own parameter name for it is `cancel`, as the named-argument call in the Centroid validator shows. Here it is stored in a local called `fire`, which reads as though it meant "should fire an error". In the other components the same slot is `someError` or `flag`.

The plan is to rename the local to `cancel` in this file and also in Centroid and Boundary, so all three match FireError's parameter name. The value is still never read, so I leave that alone for now. Acting on the cancel request would change behaviour, and it is a separate decision. I am not adding a discard either, so the code stays uniform with the other validators. This is a pure rename, so there is nothing new for a test to pin down. Any existing validation test that expects VS_ISBROKEN for a non-image first column should still pass unchanged.